If I edit a data object while its update is still being sent, and the update then succeeds, my later edit is wrongly treated as saved. The object reports no pending changes even though the server never received that edit. Edits made during an in-flight update should stay pending so they can still be sent, and IsModified should stay true.

The update method awaits Context.Core.UpdateDataObjectAsync and, on success, calls MakeImmutable(false) without condition. That clears local edits even if more edits arrived during the await. I can't detect those edits today because MakeMutable copies the snapshot only on the first edit and then hands back the same m_List every time. List identity never changes between the start and end of an update. So I'll make MakeMutable copy on every edit, which gives each edit a new list. The update captures m_List before the await and clears state only if m_List is still that same reference. Inside that check I also set m_isModifiedChanged, and I wrap the check in EnterMutableRegion/ExitMutableRegion, probably so the IsModified change is reported the way other mutations are. I need to check what those two calls actually do. I could add a separate version counter, but reusing the list reference avoids a new field and piggybacks on copy-on-write.

The cost is a full list copy per edit instead of per edit session. That seems acceptable for attribute lists, but I should keep it in mind. Enumerators over older snapshots still see no later edits. If the update fails, nothing changes. A test should use a core that stays pending, make an edit before it completes, then let it succeed. IsModified should stay true and the edit should survive. A plain edit-then-update with no interleaving should still clear IsModified.